Two problems in the Allied Vision Vimba camera wrapper. First, settings changes such as data throughput, pixel binning or external trigger always start capture afterward, even when the camera was idle beforehand. Second, after CleanUp shuts the Vimba system down, a later GetCameras call never starts it again. Setting changes should leave an idle camera idle, and the system should be usable again after CleanUp.

StopAcquisitionForAction runs the AcquisitionStop command, then fires the action through BeginInvoke. Its completion callback calls StartCapture whether or not the action threw, so any setting routed through it starts acquisition on a camera that was never acquiring. The fix is to read IsAcquiring once, before running AcquisitionStop, because the state is gone after the stop. The callback then returns early when the camera was idle. I am not adding a caller-supplied "restart" flag. Callers like SetDataThroughput, SetPixelBinning and SetExternalTrigger don't track acquisition state, so remembering it locally keeps their signatures unchanged. The comments in SetDataThroughput and StopAcquisitionForAction describe the unconditional restart and need updating. The early return still has to run for an idle camera whose action threw: nothing should start in either case. I should check how IsAcquiring is computed, to be sure it reflects real capture state at that point.

Separately, CleanUp calls sys?.Shutdown() but leaves isSysStarted true. GetCameras then skips startup and works against a shut-down system. The fix is to reset isSysStarted to false after Shutdown. Tests should cover three cases. A setting change on an idle camera leaves it idle. On a running camera it ends up running again. CleanUp followed by GetCameras starts the system again.